Restarting or stopping the LAN player discovery breaks it. When the UDP client is closed, the pending receive callback throws an unhandled ObjectDisposedException, both while ending the receive and while re-arming it. Starting discovery again on the same instance tries to join the multicast group a second time. Discovery should shut down quietly, log unexpected receive errors without crashing, and be restartable.

Right now the start routine calls `_udpClient.JoinMulticastGroup(_address)` every time it runs, so running it again on the same object tries to join the group twice. That probably throws or at least leaves the socket in a state I don't want. I'll track membership with a private flag and join only once. I still need to check how the client gets created and torn down elsewhere in the class. If the socket is recreated on restart, the flag may need resetting there as well.

`ServerLookup` calls `EndReceive` inside a try that has only a finally, and the finally calls `BeginReceive` unconditionally. Once the client is closed, `EndReceive` throws ObjectDisposedException. The finally then calls `BeginReceive` on the disposed client, which throws again, and the exception escapes the callback. I'll catch ObjectDisposedException around `EndReceive` and return as a normal shutdown. Any other exception goes to `Debug.LogException` and also returns, so nothing half-read is parsed. I'll keep the re-arm in the finally, because the comment says that keeps the loop alive after a bad reply. The re-arm gets its own guard: a disposed client ends the loop silently, and other failures are logged. A test should close the client while a receive is pending and expect no unhandled exception. It should also start discovery twice and check that the group is joined only once.